The helper crashes when it runs under Mono outside Windows. Looking up open windows with EnumWindows throws, and starting the process that opens a cached document throws too. The helper should keep running in both cases. A failed window lookup should count as "no window found," and if the document cannot be opened the user opens it themselves.

In this file, the window lookup calls KfsEditor.EnumWindows with a callback that sets find and pid, then passes the results to processId and returns find. Off Windows the P/Invoke has nothing to bind to, so the call throws. Nothing catches that exception, and the whole operation aborts. Likewise, xProcess.Start() on the cache file throws under Mono when no program is associated, and that also kills the flow before the extension and timing logic runs. I wrap each call in a try/catch that logs through KLogs.error. I don't add a platform check, because the catch also covers any Windows failures and matches how the sibling editor file handles FindFileName and p.Start().

If EnumWindows throws, find stays false and pid stays -1. That is the natural "no window" result, and processId still gets assigned. If Start throws, execution continues into the waiting logic. I should check that the later code doesn't assume the process really started or wait forever for a window. A test should check that the lookup returns false with processId -1 when EnumWindows is unavailable, and that the open path continues past a failed Start.